The reward window text in NeededsacrificeRewardText only refreshes after the mission is completed, so players see stale or empty reward text while the mission is still in progress. The window should always show current text, and rewards should still be cleared only once the mission is completed.

Right now UpdateWindowData bails out at the top when MissionS.MissionCompleted is false. That early return guards the clearing of ObjectAward[1] and ObjectAward[0] based on RewardNumb, which is the intended part. But it also skips building str1, str2 and the rest of the text, so the window never updates before completion. The guard is too broad for what it protects.

I'll drop the early return and put the completion check on the two clearing conditions instead. That way the RewardNumb thresholds (below 2 clears index 1, below 1 clears index 0) apply only after completion, and the text code runs every time. I prefer this to moving the text code above the guard, because the later text code may read RewardNumb or ObjectAward, and I'd rather not reorder it. The RewardNumb print now runs on every call, which is harmless. A test should check that before completion both awards stay set and the text is built. After completion, the awards should be cleared exactly as before.